The first car in the shop, the free Camaro, is not typed as a car in the shop tables, while every other car entry is. Buying or unlocking it should behave like any other car purchase, consistently across every pay-way table, so the free starter car is handled the same way.

In this table, every SHOP_CAR row at indices 7 onward passes 2 as the tenth constructor argument. Row 6, the Camaro priced at 0, passes 1 instead. The comment above the rows says that only the second id, the two flags, the price and the eleventh argument vary per car. The Camaro row breaks that rule. The tenth argument probably feeds BuyInfo.TypeItem, so the free car is classified as some other item kind and not as BuyInfoModel.ITEM_CAR. I am fixing the data rather than special-casing price 0 in the purchase code. The price is legitimately 0, and the wrong value is the item type.

The same row is duplicated in every pay-way table: ShopInfoData, the IOS, AX, CT and QH tables, and probably MI and MM too. Each of them needs the same one-value change, and I still need to check the last two. Fixing only one table would leave the others inconsistent. A test should loop over all seven tables and assert that table[GOOD_CAMARO].BuyInfo.TypeItem equals ITEM_CAR. It should sit alongside the existing car-purchase assertions in BuyingTests.